Several test classes each carry their own copy of the same two steps: simulating a tap on a game object and booting a scene in a given game mode and level. The copies have already drifted. One resets the game before setting preferences, another doesn't, and one skips the final frame after the tap. Every new scenario test has to copy this setup again. I want one shared way for tests to load a scene and tap an object, so that all scenario tests start from the same state and the tests themselves read as gameplay steps, not setup.

In the player tests, a private Click gets the object's screen point through Engine.ScreenPointOf. It presses the mouse there, advances a frame, releases, and advances another frame. Load calls Scenes.RegisterAll, Engine.Reset and GameManager.newGame, then writes "lastScene" and "GameType" into PlayerPrefs, calls Application.LoadLevel and runs one frame before pressing btnStart. The never-end tests repeat the Click and do the same boot without a level or newGame. The shop tests set the two preferences in the other order, also skip newGame, and their Click releases the mouse without the trailing frame before waiting 0.5 seconds.

I'll move both steps into one static helper, Play. Play.Click(go) is the press/frame/release/frame sequence. Play.Load(scene, gameType, level) does the registration, reset, preferences, level load and first frame. The level is optional because the never-end scene doesn't use "lastScene". I'm choosing this over a shared base class for the test classes because each class uses only a few of these calls, and static calls keep each test's steps readable. The player tests keep their small Load wrapper, since pressing btnStart right after loading is specific to them. The shop tests keep their own Click that calls Play.Click and then waits 0.5 seconds.

The edge cases come from where the old copies disagree. The player version called GameManager.newGame before writing "lastScene". I still need to check whether Play.Load resets game progress in the same way and in that order. If newGame clears preferences, doing it after the write would erase the level. If Play.Load skips it, the player tests could inherit stale state. For the shop tests, the shared Click adds one extra frame before the 0.5-second wait, which is probably harmless. When the level is omitted, "lastScene" should be left alone so the never-end run behaves as before.

I don't need new assertions. The existing scenarios are the check, and they should all pass unchanged. Item pickup must still record the bomb and destroy its clone. Tapping the gem must still reach showGem and later save "lastScene" as 2. The checkpoint Y values must still match after each btnStart tap. In the never-end test, btnReload must still land on NeverEndEndController with "Waves: 2". If any of these fail, the shared boot doesn't match what that class used to do.